The batch option chosen in the settings window is not honored when a report runs. Picking "No batch" or user entry should record NO_BATCH or prompt for a batch number, but the report code and the settings window name these options differently.

When no batch number is captured, the report code checks userInfo.NoBatchSelection against AutoNoBatch and PromptUser. The settings window stores InputBatchFields, UseNoBatch or SkipPage. So the setting saved from noBatchRb or batchUsrEntryRb probably never matches either report branch, and NO_BATCH is not written and the prompt does not appear. Keeping two sets of names for the same three choices is the cause. I want one set, UserEntry, UseNoBatch and SkipBatch, used by both the settings window and the report path. I prefer this to mapping between the old names, because a mapping would leave the same drift possible.

The enum in UserInfo has to change to match. Saved settings that store the old names need a look, since they may no longer load. A test should save each radio-button choice and check that the report either records NO_BATCH, opens the prompt, or falls through for SkipBatch.